Check requests (C_CHECKLISTS) come back incomplete depending on which lookup is used. The list query that joins offices and medical orders omits the report fields (report time, reporter, findings, result, advice). The filtered list query returns only raw IDs, with no check item name or unit, no check office name, and no report fields. None of the queries give the names of the applying office or the applying doctor. Screens that show or print a check request need all of this. Every lookup should return the same full set of readable fields.

There are three default SELECT statements for check requests in this DAO. The first list method and the single-record-by-ID method use implicit joins: C_CHECKLISTS a, T_Office b and S_MEDORD_MAIN c, matched on a.CHECKOFFICE=b.Officeid and a.CHECKITEM=c.Medordid. That gives them Checkname, Checkunit and Officename. The by-ID query already reads REPORTTIME, REPORTER, CHECKFIND, CHECKRESULT and CHECKADVICE, but the first list query stops at PRECEDENCE. The where-clause list method selects plain columns from C_CHECKLISTS with no join, so it returns only IDs and no report data. None of the three resolves APPLYOFFICE or APPLYPERSON to a name. A caller therefore gets different columns depending on which method it calls.

The goal is to make all three return the same fields. That means adding the five report columns where they are missing, and adding the applying office name and applying person name everywhere. I'll alias those last two as APPLYOFFICENAME and APPLYPERSONNAME so they sit naturally next to Officename and Checkname.

For the two joined queries, I could join T_Office a second time under another alias and join T_OPERATOR as well. But inner joins in the comma-join style would silently drop any check request whose applying office or applying person has no matching row. For names that are only for display, I'd rather keep the row and get NULL. Scalar subqueries do that: (SELECT d.Office FROM T_Office d WHERE d.Officeid=a.APPLYOFFICE) and (SELECT e.OPERATORNAME FROM T_OPERATOR e WHERE e.OPERATORID=a.APPLYPERSON). They also leave the existing FROM/WHERE untouched, so the set of rows returned doesn't change.

The where-clause method is the trickiest. It appends a caller-supplied whereClause directly after FROM C_CHECKLISTS. Callers probably pass bare column names such as DIAGNOSEID or REGISTERID. Adding an alias or joined tables would make those names ambiguous or break them. So I keep the FROM clause exactly as it is and get every name through correlated subqueries that reference C_CHECKLISTS by its table name. That covers Checkname and Checkunit from S_MEDORD_MAIN, Officename and APPLYOFFICENAME from T_Office, and APPLYPERSONNAME from T_OPERATOR. One consequence is that this method keeps returning rows whose CHECKITEM or CHECKOFFICE has no match, with NULL names. That's acceptable. The subqueries assume Medordid, Officeid and OPERATORID are unique. If they are not, the query errors rather than duplicating rows, so it's worth confirming those are key columns.

The row-mapping code probably reads columns by name. I need to check whether the entity class has properties for the report fields and the two new names. I also need to check whether the reader loop in each method populates them, and whether it reads the same names for all three queries. If a reader tries to read Checkname on the where-clause path, that failed before and now works. Any custom sqlText that a caller passes bypasses these defaults. If the mapper insists on the new columns, that input could start failing, so the mapping should tolerate missing fields or the callers need a review. I also need to confirm that T_OPERATOR and OPERATORNAME exist with those spellings.

Tests should fetch a known check request through all three methods and assert that they return the same report fields and names. They should check that a request whose APPLYPERSON has no operator row still comes back, with a null APPLYPERSONNAME. And they should check that a where-clause filter on a bare column like REGISTERID still works.